Deselecting a vending entry that has no slanted UI attached probably fails when it tries to play the wait animation. It should quietly skip the animation in that case. Separately, the comment on buying an already-owned present misdescribes the count behaviour and misleads readers.

In the deselect path, when skipOnceDeselect is already set, the code clears it and calls PlayAni("fl_wait") unconditionally. The hold animation in the other branch already sits under a condition. PlayAni probably drives an animator reached through SlantedUI, so an entry without that object likely hits a null reference. I will guard the wait animation with a SlantedUI != null check. This keeps skipOnceDeselect being reset either way, so a later deselect behaves the same. I prefer this to making PlayAni itself null-tolerant, because other callers may rely on it failing loudly. A test should deselect an entry with a null SlantedUI, expect no exception, and expect the flag to be cleared.

For REWARD_PRESENT_RARITY, the comment says the count is set to 1. As I read SetOwnedPresentListById(id, 1), it adds one, which would keep earlier copies, though I still need to confirm that in the method itself. I will rewrite only the comment and leave the call as it is. A test buying an owned present should check that the count goes up by one.